Issue 24 needs tests for sales documents that live outside the existing Part005VerkoopTests class. One checks that a delivery note made from an invoice counts as invoiced already. Another checks that a credit note lowers the invoice list's open total the same way it lowers the Facturen tile. These tests need a customer and priced article lines, but the helpers that create them are private to that class. Without access, each new test class would have to copy the setup.

Part005VerkoopTests has two Private Shared helpers. KlantAsync inserts a customer into TALTENIX.relation and returns its id. LijnAsync returns a DocumentLijn for an article code, finds the article in TALTENIX.material or makes it once per code, and uses 21 % VAT unless told otherwise. The issue 24 tests go in their own classes: one for invoice to delivery note, one for the open total. Both need exactly this setup, so they cannot live outside this class and still reach the helpers.

I'm changing both helpers from Private to Friend. That keeps them inside the test assembly and lets the sibling classes call them as Part005VerkoopTests.KlantAsync and Part005VerkoopTests.LijnAsync. I'm not moving them into a shared fixture module or copying the SQL, because that would mean two copies of the insert statements to keep in sync. Their behaviour stays the same. One thing to watch is that LijnAsync reuses an article per code across classes, so a test that shares a code has to tolerate the existing row. Where the open-total test sums amounts across the table, it should use a unique customer name and clean up its own rows.